Several places wrap the result of the generic GetComponent&lt;T&gt;() in an explicit cast to the same type, such as the refresh button's Image in the friends PvP connect panel. These casts add noise without changing behaviour. Remove them so the code reads cleanly.

In PVPConnectFriends, OnEnter sets the refresh button's sprite to sprEnable and the PreventTimer coroutine swaps it between sprDisable and sprEnable. Every swap first casts the result of btnRefresh.GetComponent&lt;Image&gt;() to Image. The generic call already returns an Image, so the cast does nothing and only clutters the line. I'll drop the cast in all three places and leave the enable flag, the sprite choice and the three-second wait as they are.

The same redundant pattern shows up elsewhere. Avatar_Judge_Effect casts GetComponent&lt;MeshRenderer&gt;() on judgeTitles entries before setting material.mainTexture, so I'll clean it up there too. This could have been a broader refactor, such as caching the Image in a field, but I'm keeping it to a pure cast removal so nothing can behave differently. There's no runtime difference, and a missing component still gives a null either way. Nothing new needs testing beyond checking that it compiles and the refresh button still toggles its sprite across the cooldown.